Several account helpers break on ordinary cases. Changing the password of an unknown user reports success. Checking whether an unknown user is enabled throws instead of answering no. Listing all users throws as soon as any account has no role, for example just after creation or after its last role is removed. Each should give a plain answer: false, false, and the user listed without a role.

The password-change method only calls ChangePassword when it finds a user, but it always returns true, so an unknown name looks like a success. I will return usr != null so the result says whether a user was found. IsUserEnabled reads IsLockedOut straight off the result of Membership.GetUser, which is null for an unknown name, so it throws NullReferenceException. Adding a null check to the same condition makes an unknown or deleted user count as not enabled. That fits the method's contract and keeps callers free of try/catch.

In GetAllUsers, thisRow.First() throws for a user with no roles. Switching to FirstOrDefault on the role names gives a null roleName, and the listing still shows only the first role when a user has several. The row's Role cell then probably reads back as DBNull. The profile getters call ToString on null values, so they probably also need to handle unset values before such users can be listed. Tests should show that a user stripped of its last role still appears with an empty Role, and that a deleted user is reported as not enabled.